When a file download component (SilverFileDownload, or SilverMultiFileDownload for several files) is set to output a file reference as a URL, the user should be able to fetch the file from the address it offers. Today there is no portal address that serves a stored file reference, so this setting cannot hand the user a working link. What is wanted is for each offered file reference to come with an address that the portal itself serves. Following that address should return the stored file's contents. With several files, each one should have its own address, and the files should keep their names and order.

The components consume a data entry and leave a DownloadFileInfo, or an array of them, in ConsumeDataReturnValue. With OutputType.FileReference and FileReferenceOutputType.Url, the info should carry FileType "DownloadFile_URL" and a FileUrl. The problem is that nothing in the portal answers a URL for a plain stored FileReference. The service can read a reference's contents, but no request route leads to them. I still need to check what the components put in FileUrl today.

I could add a dedicated endpoint. Instead I want to reuse the portal's existing Action/ProcessDownloadFileAction. It already resolves an action by unique id, runs its server handler class, and returns the file. So the file reference service gets a "FileReference|Download" entity-type action of type FILE whose handler fetches the reference named by the entity id. The service also gets a method that returns "/Action/ProcessDownloadFileAction?actionUniqueId=…&entityId=…" with both values escaped. It stores the action the first time it is asked if the action is not there yet, so no separate setup step is needed. The address is relative to the portal root.

Edge cases: an entity id that names no stored reference makes the handler return null rather than throw. The user context goes through CheckUserContext, which is why the component has to run inside a request. The components themselves must then call the service for each reference when the URL output type is chosen, and that part still needs a look. The multi-file variant has to keep the input order.

The tests should pin down the round trip, not the URL's exact text. I store a FileReference through the ORM and set up a request context with the portal test helper Controller(), which therefore becomes internal. Then I consume the data, parse actionUniqueId and entityId from the URL, check that it starts with "/Action/ProcessDownloadFileAction?", run ProcessDownloadFileAction, and compare FileContents byte for byte. For the multi-file case I assert that the names come back as a.txt then b.txt, and that the second URL yields the second file's bytes, so the entries are not mixed up.